The tuning lists and the tuner settings show some tunings and instruments by their internal identifiers rather than their readable names. A fresh game's settings should read "Tuning: Standard", and no list row's title or header should be a raw identifier.

The symptom is that some labels show keys, not names. A fresh game's settings panel should read exactly "Tuning: Standard", and each row under the tabs should show a title and header meant for players. My guess is that where a name lookup misses, the code falls back to the row's key. That still needs a look in the code that fills TuningListItem and TunerSettings.nameTuning, so I fix the lookup at its source rather than patching single labels.

The test drives the real UI. It starts the game, calls AndroidTopBarManager SettingsPressed, runs a second, and checks nameTuning exactly. It then calls ShortTuningList PressedTab for every tab from 0 to 6 and checks each TuningListItem. It takes the identifier as the row's object name minus its first four characters. Assert.DoesNotContain over the title and headerTitle texts compares whole strings, so it catches a label that is exactly the raw identifier, not one that merely contains it. That rests on every row name having its four-character prefix.